In the playback cache's sequence-merging loop, the local holding a source's existing sequences is called `list`, and the warning text for the encryption-mismatch case is held in `text`. Neither name says what the value means. The method is long and full of node surgery, such as inserting, removing and truncating, so readers have to keep remembering which linked list is being changed. I want these locals renamed so they describe their contents, with no change in behaviour, log output or ordering. That makes the merge logic easier to review and maintain.

The method walks each incoming `SourceSequence`. For each one it looks up the linked list of sequences already known for that `PlaybackSource` in `m_sequences`. If the source is not there, it creates a new `LinkedList<SourceSequence>` holding just the new sequence and registers it. It also marks the roadmap for rebuilding and records the source among `newlyCreatedGroups`. Otherwise it finds the last node starting at or before the new sequence's start time, and takes the following node or the list head as the next candidate. From there it tries to combine with the next node, or truncate against it, and then combine with, insert after, or truncate the previous node. When nothing precedes it, it falls back to adding the sequence at the front.

Most of that mutation goes through a local named `list`. The name says only what type it is, not that it holds the ordered, per-source sequences. The loop also works with `newSequence`, `seqComb`, `truncatedSeq`, `prevSeqNode` and `nextSeqNode`, so a generic `list` makes calls like `list.Remove(prevSeqNode.Next)` harder to follow than they should be. The same applies to `text` in the warning branch. It is a trace message, and `message` says so directly.

I'll rename `list` to `sourceSequences`, since that is exactly what it holds: the sequences of one playback source. I'll rename `text` to `message`. I considered a bigger cleanup, such as pulling the combine and truncate branches into helper methods. That would mix a behaviour-sensitive restructuring with a readability fix, though, and this merging code has subtle paths. One example is the truncation path that never rechecks the previous sequence, which the comments already flag. I'd rather keep this change purely mechanical so it is easy to review and obviously safe to merge.

The rename has to be complete. That covers the `TryGetValue` out parameter, the creation and `AddFirst` and the `m_sequences.Add` call in the new-source branch, and the `Nodes().LastOrDefault` search and `First` fallback. It also covers every `AddBefore`, `AddAfter`, `Remove` and `AddFirst` call, plus the two `StringJoin` uses inside warning detail messages. Any occurrence I miss would either fail to compile or, worse, bind to some other `list` in an enclosing scope, so I'll check that no field or outer local shares the new name. For the `text` local, both its declaration and its use in the `TraceEntry` constructor change together. The message strings themselves stay identical, so log output and any tooling that parses it are unaffected.

Nothing outside this method refers to these locals, so no other code needs touching. The comments around the lookup talk about "a source" and "sequence", and they read fine with the new name.

Since behaviour must not change, the existing tests around sequence merging are what matter. They should still cover adding to a new source, combining with the following sequence, combining with both neighbours (the `combinedWithAfter` plus previous-combine path), inserting without overlap, truncating the previous sequence, and prepending as the first sequence. If any of those aren't already covered, adding them now would pin down the node ordering in `m_sequences` so the rename, and any later restructuring, can be checked against it.